The shared helper libraries have moved from the Bridador namespace to Lnd, and their methods have been renamed from the bridador prefix to the lnd prefix. The AboutSecond plugin commands still import the old namespaces and call the old method names, so they no longer build against the current libraries. They need to compile and keep working the same way.

This file imports Bridador.BaseGisOper, Bridador.JxEdit, Bridador.BaseDC and Bridador.AboutSecond. In its line-drawing path it builds a temporary polygon class in the same database, dataset and spatial reference as sfclsLin, then calls BaseGeometryOper.bridadorLinTopo2RegCls to build regions from the drawn lines. Since the libraries now live under Lnd and use the lnd prefix, the build fails on those references. The fix is a mechanical rename: switch each using to its Lnd counterpart and call lndLinTopo2RegCls with the same arguments. I am not adding a compatibility shim or aliases. That would keep the old brand name around, and every call site is ours to update anyway.

The sibling AboutSecond files need the same treatment, including calls like lndGetCurMapCtrl, lndGetCurDocumetFilePath and lndGetCurDocumetPath. I will search the project for any leftover "bridador" to catch the rest. The tests should confirm that the AboutSecond commands still run end to end on a demo project: drawing lines on the toolbar still produces a polygon-based analysis, and the result folders still land under History beside the document.